Some device calls in the rendering code, namely unlocking the dynamic vertex buffer and beginning or ending a shader program, return values that no caller uses, so every call site has to discard them explicitly. This adds noise and suggests there is a result worth checking when there is none. These operations should be plain actions with no return value, and the drawing code here should call them that way. Rendering, shader restoration and depth-state restoration must behave exactly as before.

In the highlight-quad routine and in the triangle-list routine, `Gx.Device.Dynamic.Unlock()`, `Gx.Device.BeginProgram()` and `Gx.Device.EndProgram()` are each written with a `_ =` discard. Nothing in these routines reads those results. The discards exist only because the methods currently return something. The plan is to make these device methods return nothing, which probably happens in the device and buffer types elsewhere. Once they return void, a `_ =` assignment stops compiling, so every call site has to become a bare call. This file is one of those sites, and I still need to search the rest of the project for other callers of these three methods.

I'm not stripping every discard in the file. `SetVertexBuffer` and `DrawPrimitives` keep their `_ =` because they still return a value that these callers ignore. `SetProgram` and `SetDepthState` also still return values, and here those values matter: `effectHandle` and `oldDepthState` are captured so the previous shader and depth state can be put back afterwards. Only the three methods whose signatures change are affected.

Ordering and control flow stay the same. In the triangle routine, `BeginProgram` still runs before the `try`. The `finally` block still calls `EndProgram` and then restores the program and the depth state, so cleanup still happens when drawing throws. There is no behavioural change to test beyond the build succeeding. Any existing rendering tests should keep passing, and they should confirm that the prior program and depth state are restored after both routines return.